The emission device types have been revised: heating and cooling now come as separated or combined variants, and variable air volume devices are a type of their own. The emission view's distribution-net label has to follow these types, or selecting one breaks the view.

The switch on the device type in the emission view sets lblDistributionNet1 from EmissionUserControlResources. It currently has cases for Heating, AuxiliaryHeating, Cooling, HeatingAndCooling and Other. Any value without a case is rejected loudly. With the reworked enumeration, AuxiliaryHeating, HeatingAndCooling and Other no longer exist, so the switch stops compiling. The new values would also fall into the rejecting branch. I keep that strict default, because its comment says new types must be handled explicitly. A silent fallback label would hide a type that was never mapped.

Both heating-and-cooling variants share the DistributionNetHandC text, so they fall through to one case. VariableAirVolume has no distribution-net label of its own, so it takes over Other's role and leaves the previous text unchanged. The presenter now checks Enum.IsDefined instead of comparing with None, which suggests None may be gone. The view's handling of None probably needs a look too. A test should set each defined type and check the label text. It should confirm that VariableAirVolume keeps the earlier text and that an undefined value still throws.